When an 8-bit camera produces a Mono8 image, the image never gets its padded 8-bit buffer. So the allocation check never passes and every frame is treated as needing a fresh allocation. Mono8 images from 8-bit cameras should allocate correctly and be reused across frames.

Today the constructor/resize path sets data_.format directly from raw_format. The Mono8 case then only allocates image8_t with roi.paddedSize() when raw_format is not RawFormat.Byte. For an 8-bit camera, raw_format is Byte, so the Mono8 buffer is skipped and the format just echoes the raw input. The padded buffer never exists, and validAllocation for Mono8/Byte probably fails each time. I'll make the Mono8 case allocate the padded byte buffer and set the format to Byte whatever the raw format is. I'll also make the initial data_.format follow is8Bit() (Byte or UInt16) instead of copying raw_format, so the stored format describes the converted data rather than the camera input.

The test should resize a fresh Image to Mono8 with RawFormat.Byte on the existing ROI. It should assert that vector_8bit has the padded length, 60 for that ROI, and that validAllocation(roi, Mono8, Byte) returns true, so the buffer is reused on the next frame. The other formats' cases keep their current allocation, but any callers that read data_.format still need a look for the new meaning.